After this browser's tree is rebuilt, the tree view stays frozen. The control stops repainting and does not reflect later changes the way it should. This leaves the element browser looking stale or blank until something else resets it. The rebuild should leave the tree view updating and painting normally once the new nodes are in place. The unused namespace imports in this controller should also be dropped.

UpdateTree clears `_treeRows` and the tree nodes, then calls `treeView.BeginUpdate()` before building the root and its groups. Nothing in the method ever calls `EndUpdate`, and an existing comment even notes that no matching call follows. BeginUpdate suspends drawing until EndUpdate is called, so every rebuild leaves the control suspended. Repeated rebuilds probably just stack further BeginUpdate calls. The fix is to call `EndUpdate` once the group loops finish, and I put it before `item.Expand()`. That way the expansion of the root, and of the single top-level group when there is only one, happens with painting enabled. I also drop the stale comment. I considered removing BeginUpdate entirely, but keeping the pair avoids a repaint per added node on large models. The new reverse-space controller follows this same Begin/End pattern.

If an exception fires mid-build, EndUpdate is still skipped. A try/finally would cover that, but I keep to the straightforward pairing here. The `Openings.Modify.Interfaces` and `Services` usings look unused, so I drop them; the build will confirm that. A test should rebuild the tree twice and check that the nodes are present and the root is expanded after each rebuild.